When a transaction sets the same configuration key more than once, Undo leaves that key holding an intermediate value instead of the value it had before the transaction began. Undo should return every key to its pre-transaction value, however many times it was written.

Right now Undo takes the transaction from TransactionManager.GetUndoTransaction and walks TransactionValues in order, calling SetValue on each ConfigurationGrouping with the recorded PreviousConfigurationValue. Each entry probably captures the value in place just before that particular write. So if a key goes A→B→C inside one transaction, the entries are (previous A) then (previous B). Walking forward restores A and then overwrites it with B, which is wrong. Walking the list newest first applies B and then A, so the key ends up at A.

Linq's Reverse on the enumerable is the least intrusive fix. It needs the System.Linq using. The other option is to keep only the first previous value per key, but that means deduplicating by grouping and name, and this does it in one step. I'll update the comment to state the ordering. If Redo replays with a similar loop it should stay forward-ordered, but I still need to check that. A test should set one key twice in a transaction, undo, and assert the original value comes back. It should also check that distinct keys still all restore.